In the refresh routine of the cost-centre (MPK) account form, each edit field gets its value through a throwaway local named like selectTempvar2006_v_udzial_S_Procent, declared and then used once on the next line. This makes a long, repetitive method harder to read and review, and the numbered names look meaningless to anyone maintaining it. Please tidy this part so each field takes its value straight from its source expression. The form must behave exactly as before: same values, same enabled, read-only and visibility rules, same order of updates.

The refresh code for these controls follows one pattern throughout. It sets ReadOnly from executionControl.IsSelectMode, and sometimes Enabled, TabStop, EnabledLook or Visible. Then it reads a value into a typed local with a numbered name and passes that local on the next line to SetValueIfDifferent or SetTextIfDifferent. This happens for v_udzial_.S_Procent (decimal), v_MPK_SKUP and v_MPK_NKUP (String), tableSMPKLink35.NaMPK.nazwa_1, the "Zmiana od:" label text on EditEmpty_Name, and v_od_daty.Data (DateTime). None of these locals is used again. Each one only adds a line and a name that tells the reader nothing.

The fix is to inline each local into the call that uses it. The declared types are exactly the types of the source expressions: decimal for S_Procent, String for the MPK fields and nazwa_1, DateTime for Data, and String for the conditional. So overload resolution on SetValueIfDifferent and SetTextIfDifferent should stay the same. If the local had carried a conversion I would keep it, but here it does not. For EditEmpty_Name the argument becomes the conditional expression Users.HasRight(AccessRights.ST_MKONTBO) ? "Zmiana od:" : "". Both branches are string literals, so its type is still string.

Order of evaluation is the point to be careful about. Before, each value was read just before the call on the same control, with nothing between the read and the call. After inlining, the value is read as the call's argument, which is still after the preceding ReadOnly, Enabled and TabStop assignments. That is the same position as the old local declaration, which came after those assignments too. So if setting ReadOnly or Enabled fires a handler that changes v_MPK_SKUP or the others, the value picked up is the same as before. Users.HasRight is still called the same number of times in the same places. tableSMPKLink35.NaMPK.nazwa_1 is still dereferenced at the same moment. If NaMPK can be null, the failure comes at the same point as before.

I considered pulling the long repeated condition on v_Rach_BilPod.S_Amort_podat_bilan_ and v_wieleZdarzen into a local. That condition is evaluated several times for Enabled, TabStop and EnabledLook. The Enabled and TabStop expressions even repeat the same subexpression twice inside one conjunction. But factoring that out would change how often StrEquals and the property getters run. It belongs in a separate, deliberate change, not in a pure tidy-up. I leave those expressions exactly as they are, along with the Visible and TabStop settings on Editv_od_daty_Data.

Nothing else in the file should refer to these numbered locals, since each was declared and consumed within two lines. I still plan to search the file for other selectTempvar declarations. The same pattern probably recurs in other refresh sections, and I want to decide whether to leave them or handle them consistently. The comments that mark sections, such as the "Zmiana od:" heading and "Data zmiany", stay in place.

A test should confirm that after a refresh each control shows the same value as before. That covers the percentage in Editv_udzial_S_Procent, the texts of Editv_MPK_SKUP, Editv_MPK_NKUP and the MPK name field, and the date in Editv_od_daty_Data. It should check EditEmpty_Name with and without the ST_MKONTBO right, since that is the one inlined expression with a branch. It should also check that the Enabled, TabStop, EnabledLook and ReadOnly states stay the same across the "B", "O" and "P" values of S_Amort_podat_bilan_, both with v_wieleZdarzen set and cleared.